When the input workbook's extension is not exactly lowercase ".xls", such as "LOTE.XLS", the trimmed copy is not saved under a separate name. It overwrites the source, and the cleanup step then deletes it. The intermediate name should always be the original name with "_" before the extension.

Right now the function derives the intermediate path three times with ruta.Replace(".xls", "_.xls"): once for SaveAs, once for InversoMeldedor, and once for File.Delete. Replace is case-sensitive and replaces every occurrence. For "C:\IN\LOTE.XLS" the path comes back unchanged, so SaveAs writes over the source and File.Delete then removes the user's original file. A folder such as "C:\datos.xls\lote.xls" gets mangled in the directory part too. For ".xlsx" it happens to work, since it only touches the ".xls" prefix.

I'd rather insert "_" at ruta.LastIndexOf(".") than add a case-insensitive Replace, because that ties the suffix to the real extension position whatever the extension is. All three call sites must use the identical expression, or the delete could miss the copy or hit the source. The edge case is a path with no dot: LastIndexOf returns -1 and Insert throws. And a dot only in a directory name would put the "_" in the wrong place. Both probably never happen with the files this receives, but I should check the callers. Tests should cover "LOTE.XLS", ".xlsx", and a dotted directory, and confirm the source survives while the "_" copy is removed.